When code subscribes to the page-loaded event after the WebView page has already finished loading, the handler is called at once, but with a fabricated navigation-completed args object. That object is built without a constructor and has its fields written by guessed private names. If those names don't match the installed WebView2 assembly, the handler silently gets default values, so IsSuccess and the error status can be wrong. Late subscribers should receive the real result of the most recent completed navigation, so their checks behave the same as those of subscribers that were attached early.

Right now the add accessor of the page-loaded event checks IsPageLoaded and that CoreWebView2 exists. It then creates an uninitialized CoreWebView2NavigationCompletedEventArgs through FormatterServices.GetUninitializedObject and looks up the fields "_isSuccess" and "_webErrorStatus" by reflection. It writes true and CoreWebView2WebErrorStatus.Unknown into them only if GetField finds them. When the lookups fail, the writes are skipped and the handler sees an args object with default state. Any handler that checks e.IsSuccess can then decide the load failed even though it succeeded. Beyond that, the approach depends on private internals of a type the project does not control.

The navigation-completed handler already receives the real args from WebView2, and it sets IsPageLoaded from e.IsSuccess. The simplest fix is to keep that instance in a new field, _lastNavigationArgs, and hand it to late subscribers. I considered trying harder to construct the args, for example by probing for other field names, but that keeps the brittleness. Replaying the real object also means WebErrorStatus and NavigationId match what actually happened.

Edge cases. I'll store the args on every completion, failures included. Since a failure sets IsPageLoaded to false, the replay only ever runs after a success, and a failed last navigation correctly produces no immediate callback. The subscribe-time condition also needs _lastNavigationArgs to be non-null. That guards the window where IsPageLoaded could be true before any args were captured. In that case the handler is still added but not invoked, and it will fire on the next real completion. One thing I still need to check is whether reading properties from a WebView2 args object after its event has returned is reliable. It's probably fine for read-only completion data, but it should be verified. The invocation still runs synchronously inside the add accessor, on the subscriber's thread. The comment above it needs updating to describe the replayed args instead of synthesized ones.

A test should cover subscribing after a successful navigation and assert that the handler runs once and sees the same IsSuccess and WebErrorStatus as the original event. A second test should subscribe after a failed navigation and assert no immediate call. A third should subscribe before any navigation and assert the handler is only called on the real completion.